The world map test that checks locks and stars has to read the data folder after the player process exits. To do that it carries its own copy of the launch logic. That copy has drifted from the shared helper: it does not strip carriage returns, has no timeout, and drops stderr. Tests should use one launcher that can inspect the data folder after a run. Tests also need to be able to restart the player on the same saved data.

Today HostRun.Run makes a temp "game-test-" folder, lets an optional seed fill it, runs Player.dll against it, and deletes the folder in a finally block. So a test cannot see what the game saved. WorldMapTests works around this with a private RunKeepingData. That method duplicates the process setup but reads the data folder before deleting it. The duplicate writes the script as-is, waits with no limit, and returns only stdout. The shared helper strips "\r", kills the host after 120000 ms, and adds stderr to the output. The two launchers will keep diverging, so I want the hook in the shared helper.

I'll add an optional read callback to Run and call it after the process exits but before cleanup. It has to run only on the normal path: if the wait times out, Run throws before read. I'll also accept an optional data folder from the caller, created through a small public NewData helper. Run deletes only folders it created itself. A caller-owned folder survives, so a second Run on it acts as a restart. Cleaning up that folder becomes the caller's job. The new parameters go after debug with null defaults, so existing call sites compile unchanged.

Then LocksAndStarsFollowTheSavedProgress calls HostRun.Run with a named read argument. RunKeepingData goes away, along with the ProcessStartInfo setup it carried. Its assertions on the map and on the star JSON should pass unchanged, which pins down that read sees the files before deletion. A later restart test can check that a passed-in folder is still there after Run returns.